The test suite repeats the same login steps in several places. The bookings tests have a private helper that logs in Mario, the customer from the data file. Another test class types those same steps out inline. The shop tests have their own copy of the new-client registration and login. When the login screen or the seeded credentials change, every copy has to be edited. Each test class should instead log in through one shared helper per kind of user, so the steps live in a single place and stay consistent.

Right now GestionePrenotazioniTests has a private static AccediMario. It starts a Telefono against the given Server, fills FirstPageViewModel with prefix "+39", number "3331234567" and password "123456", runs LoginCommand and waits. Its comment says Mario's bookings are 1 (past, not rated), 2 and 3 (locked by the shop). Another test class repeats exactly these steps inline against a server whose Prenotazioni it rewrites. NegozioTests has its own private Accedi that registers a fresh number and logs in. HomeTests already exposes an internal static Accedi for the new-client case, and NegozioTests' version does the same job.

The problem is duplication, not wrong behaviour. Each copy is correct, but any change to login would need edits in several files. HomeTests is the natural home because it already holds the shared Accedi for new clients. I'll move AccediMario there as internal static, with its comment, beside Accedi. I'll point the four bookings tests and the inline test at HomeTests.AccediMario, and replace NegozioTests' private helper with HomeTests.Accedi(). I could make a separate helpers class, but that adds a file for two methods when a shared helper already sits in HomeTests.

One thing to check before swapping NegozioTests over: its helper calls new Telefono() with no server and sets only Password from AccountTests.Registra. HomeTests.Accedi has optional server and notifiche parameters, so its defaults need to match closely enough that the shop tests still start from the same state. That needs a look at its body. AccediMario takes the server as a required argument because every caller passes one, most with their own data tweaks and IlRatingVaNelServerEIlBannerSparisce with new Server(null), so that signature stays as it is.

No new test is needed because behaviour doesn't change. The existing tests are the check. The rating tests should still see IsVisibleRating after login, the cancel-and-lock test should still find bookings 2 and 3, the rewritten-Prenotazioni test should still reach Command1, and the shop tests should still log in a freshly registered client.